Exporting the "Asistencia" report produces an empty sheet. The report should give one block per employee: everyone in the list, or all employees when the list is empty. Each block needs a row for every day of the chosen period showing the date, start, end, hours worked, paid overtime and the day's incidence (holiday, permit with its reason, absence or tardiness). Today the attendance report carries no data, so it cannot be used to review a period. A test should lock in what each day shows.

Right now the "Asistencia" case in the export runs with an empty row list, so nothing from the period reaches the file. I plan to build the employee keys from DgvListaEmpleados and pass them to AsistenciaControl().Cargar together with the period from DtpFechaInicioAsistencia and DtpFechaFinAsistencia. If nothing comes back, I show the "No se encontraron registros" alert and stop. Otherwise I start a block with the employee name and column titles each time ClaveEmpleado changes, then write one row per day. The incidence follows a fixed order: a holiday wins over a permit, a permit over an absence, and an absence over tardiness. On a day with no attendance the start and end stay blank. I keep all of this inside the existing Fila/Formato model rather than adding a separate writer, so it renders the same way as the other modules.

The test needs to pin the exact output per day. It takes the exported rows that begin with a quoted date, expects five of them, and checks the ends of each row. The 8:55 to 20:00 day must give 11:05 worked and 02:05 overtime with no incidence. The other four days must give "Retardo", "Falta", "Permiso: Trámite" and "Día feriado" in that order.

While I'm in the tests, the Excel export test only waits for the workbook to appear. The export thread finishes by enabling TsbSalir again, and the file can probably exist before that thread is done. So the wait loop should also require Salir to be enabled, keeping the same 300 × 100 ms budget.